Under Mono, the worker thread can no longer show or hide the wait form. The native SendMessage call it relies on does nothing there, so the form never appears or disappears. It should behave as it does on Windows, so the program and its tests work under Mono.

Right now this form declares SendMessage as an extern from User32, with ref short and ref int arguments. The worker thread sends messages that the form's own WndProc handles, and SendMessage blocks until the window's thread has dealt with them. Under Mono that import returns without doing anything, so WndProc never runs. I could rewrite every caller to use Control.Invoke. I would rather keep a private static SendMessage with the same signature and forward it to a managed User32.SendMessage, which runs WndProc on the window's thread and waits for it. That way no call site changes. The other form that declares the same import gets the same treatment.

The helper has to copy the ref arguments back and return WndProc's result. Whether it avoids deadlock when called from the UI thread itself still needs a look. Because showing can recreate the handle under Mono, FormLog_Load also unhooks itself, so monitoring starts only once. A test should show the log from a worker thread and check that it is visible and centred in the working area. It should then hide it from a worker thread and check that it is gone.